On the monthly profitability chart, drawing the graph fails when the saved BMP is larger than the fixed 3,000,001-byte buffer, for example with a large chart area. The kept copy of the graph should hold an image of any size, so repainting and printing keep working.

Right now, after drawing, the form saves gBitmap as a BMP into a MemoryStream built over mbytBuffer. A MemoryStream over a fixed array cannot grow, so once the image is bigger than those 3,000,001 bytes, Save throws. A BMP's size depends on the bitmap's pixel size, so a big enough picArea is likely to hit this. Making the array larger would only move the limit. I'd rather save into an expandable MemoryStream and then put ms.ToArray() into mbytBuffer. The buffer then holds exactly the image bytes, with no stale tail left over from an earlier, larger graph. The old summary comment about the size limit goes, because it no longer holds.

picArea_Paint still needs a look to confirm it only wraps mbytBuffer in a stream and does not assume the old fixed length. I also need to check what it does before any graph exists, since the field still starts out as the zero-filled array. A test should read mbytBuffer back as a Bitmap and check pixel colours at the positions given by mfintGetX and mfintGetY.